On machines using a decimal-comma locale such as German, typing a value like "3,5" into the TX current wizard's excitation frequency field does not reliably give 3.5. The text field should keep its decimals under such cultures, and a regression test should guard this.

The TX current setup wizard view model exposes string-backed fields such as FexcStr alongside numeric properties such as Fexc. The setter probably turns the text into a number, and the question is whether that conversion honours the current culture. If it parses invariantly, or the other way round, a German user typing "3,5" could end up with 35 or a rejected value. Only the test file changes, so the behaviour itself needs to be checked in the view model rather than assumed.

The test I'm adding switches Thread.CurrentThread.CurrentCulture to de-DE. It builds a fresh WizardTXCurrentSetupViewModel, sets FexcStr to "3,5" and asserts that Fexc equals 3.5. The original culture has to be restored in a finally block so other tests in the run are not affected. It pins down just one field. The other TX current string fields are probably worth the same check later.